ThemeManager carries several duplicate alias members. BrushMaps is just CommonColors. Apply and AddWeakTarget both only call ApplyResources, TryGetTheme only calls Rent, and Registration.Colors only returns Collection. These aliases clutter the theming API and hide what callers actually use. We want them gone, with every caller, including the terminal's special-brush and scroll-marker code, using the real members directly and behaving exactly as before.

In this file the terminal presenter gets its special-colour brush map from the theme in two places. ProvideSpecialBrushes lazily caches the result of GetOrAdd<SpecialTerminalColor>() into _SpecialBrushes. The search overlay passes the theme's map to ScrollMarkers.CreateMarkers for the mid-scrollbar markers. Both go through Theme?.BrushMaps, which is only an expression-bodied alias for the readonly CommonColors field. Once the alias is dropped, these two call sites stop compiling. I switch them to Theme?.CommonColors. Because the alias returned exactly that field, the null-conditional chain, the caching in ProvideSpecialBrushes and the value handed to CreateMarkers all stay the same.

The same cleanup reaches other files. The suggestion popup and link controls move from Apply and AddWeakTarget to ApplyResources. The popup fetches its CodeSuggestionPopupTheme through Rent instead of TryGetTheme. The value converter reads FindClosestInstanceOrDefault(...).Collection instead of .Colors. The AddWeakTarget comment talks about closed popups being collectable, but the method only called ApplyResources, so replacing it changes nothing. I still need to search the whole project for any remaining uses of the removed names. A rebuild will catch them, and no test beyond the existing terminal search and scroll-marker behaviour should need to change.